Flattening validation results into a field-to-message map throws when two results name the same first member. A form with several failures on one field crashes instead of showing an error. The first message for each field should be kept and later ones ignored.

FlattenErrors walks the validation results, skips any with no member names or an empty message, and puts the first member name and its message into a Dictionary with Add. When two results share a first member name, Add throws on the duplicate key. The doc comment even records this throw as expected behaviour. Several rules failing on the same property is an ordinary case, so the throw is a real crash for callers.

I'll switch to TryAdd, which keeps the first entry and quietly drops the rest. That gives first-wins with no extra lookup. Using the indexer would be just as short, but it would keep the last message. First-wins matches the order the rules report in and keeps the earliest message. The doc comment has to change to describe this. A test should feed in two results for one member name with different messages and check that it doesn't throw and that the first message is the one kept. It should also check that results with no member names or an empty message are still skipped.